The two citation-editor tests in this file, one checking that an author hidden on a moved row stays hidden for that row's work and one checking that a page typed for the remaining work is shown, each repeat the same dozen lines of setup. Each opens "First.", inserts a citation of Smith 2001 and Li 2003, puts the cursor in the field and opens the editor. The reflection helper they use also has a vague name. I want each test to read as just its editor steps and the expected text, so that adding more cases like these stays cheap and readable.

Right now `AuthorHiddenOnAMovedRowIsHiddenForThatRowsWork` and `PageTypedForTheWorkLeftInACitationIsShown` both do the same work inside `OnWordThread`. Each sets `FakeClient.Style` to `AuthorYearStyle()` and creates a `Word.Application`. Each opens a document with "First." through `OpenWithAddIn`, puts the selection at 5, selects the Smith and Li references and fires `btn_InsertRef`. Each then moves the selection to two past the first field's result start and calls `InCitationEditor` with `btn_EditRef`. They differ only in the lambda that drives the editor and in the string passed to `Assert.StartsWith` against `doc.Content.Text`. So the whole fixture is copied, and any third test along these lines would copy it again.

I'll pull the shared part into a static helper that takes the editor steps as `Action<EditBibilography, ListView>`, the same signature `InCitationEditor` already accepts. It runs the setup and returns the document text once the editor closes. Returning the text, not the `Document`, keeps each test to a single expression: the assertion wraps the helper call, and the lambda holds just the clicks. Another option was to return the document, or to return both the document and the add-in through out parameters. Neither test needs anything beyond the final text, so a string is enough. A doc comment on the helper will describe the fixture, since the test bodies no longer show it.

The helper runs inside `OnWordThread`, just as the setup did before, so threading does not change. The order of steps must stay exactly the same. That means the insert at position 5, the selection set to `Fields[1].Result.Start + 2` so the cursor lands inside the field, and the editor opened through `InCitationEditor`. That way the expected strings "First(2003; Smith, 2001)." and "First(Li, 2003): 12." still hold. The comment about Smith's work being removed and Li's cited at page 12 describes the page test, so it moves above that test's body and does not go into the helper.

The reflection helper `Part<T>` reads a private instance field by name. "Part" does not say that, so I'll rename it to `Field<T>`. Its body stays the same: `GetField` with Instance | NonPublic, then `GetValue`. Every caller in this file has to change with it. That includes the two places inside `InCitationEditor` that fetch `listView` and `btnOK`, the `btnEdit` click in the earlier editing test, and the calls in both refactored tests. It is `static` and probably private to this test class, but I should search the project to make sure nothing else calls `Part`.

One edge case: even though the helper only returns text, a failure inside the editor steps still surfaces the same way. `InCitationEditor` catches the exception, still clicks `btnOK`, and rethrows it as "In the citation editor" after the form closes. So the helper raises before it returns the text, and the assertion never runs against a half-edited document. The `Word.Application` was never disposed in the old tests, and that stays the same, so cleanup behaviour does not change either.

No new test is needed. The point is that both existing tests still pass with the same expected text. That shows the helper rebuilds the same document state and that the rename caught every call site. If a missed `Part` call remained, the build would fail before any test ran, so compiling cleanly is itself part of the check.